When the unit refuses a setting write, such as an alarm delay it will not accept, the app should not hang or claim success. It should retry a fixed number of times, then report the save as failed. The port must stay usable, so a later valid write still succeeds.

I expect the save path behind saveAlarmDelay sends the command to the unit on bhPort and reads its reply. That code still needs a look. Probably a refusal is either treated like an acknowledgement or retried without a bound. The first tells the user a value was stored when it wasn't. The second leaves the UI stuck. I could fail on the first refusal. But a refusal on a serial line can also come from a garbled exchange, so a few retries are worth it. After the last one, the call should return False to the caller rather than raise. Also, once it gives up, nothing should be left half-read that would break the next command.

The test should use the simulated unit on COM3 and ask for 90000, which the unit presumably refuses. It should assert that the call returns False and that the unit log shows "> ma 90000" exactly four times, meaning one attempt plus three retries. Then it should write 45 and check that the call returns True and the unit now holds "45". That proves the port recovers after the failure.